The generic GetAppearance<T>(UITraitCollection traits, params Type[] containers) on DXComboBoxEdit ignores the traits argument and passes only containers. Appearance settings made through it are not scoped to the given trait collection. It should honor traits the way the non-generic overload with the same parameters does.

The generic overload takes a UITraitCollection and a containers array. It builds a DXComboBoxEditAppearance from UIAppearance.GetAppearance using only the class handle of T and containers, so traits is dropped. The comment above it even says so, noting the mismatch with the non-generic overload. The result is a proxy for T in those containers regardless of size class or other traits. Callers who set properties per trait would see them apply everywhere.

The fix is to call the UIAppearance.GetAppearance overload that takes the handle, traits and containers, and to update the comment to say both are passed. I keep Class.GetHandle(typeof(T)) so subclasses of DXComboBoxEdit still get their own proxy. A test should check that an appearance set through this overload with a specific trait collection reaches only matching instances, and that it matches the non-generic overload.